The scene setup code has small redundancies. The tween helper accepts a "play" option that tweens never need, because tweens always start disabled until scripts play them. The guide controller is added and then looked up again separately. Simplify both without changing the scene that gets built.

The Tween helper takes a play flag that defaults to false and assigns it straight to enabled. Its own comment says tweens stay disabled until the scripts play them, so the flag only invites misuse. I'll drop the parameter and always set enabled to false. Any caller that passes true would stop compiling, so I still need to search the file for Tween calls with a second argument. I expect there are none, and if so the build catches it anyway.

In the game object setup, GuildeControl is added with its enabled flag cleared in one expression. A few lines later it is fetched again with g.GetComponent<GuildeControl>() to fill the guide local. I'll keep the reference returned by Add, disable it through that, and delete the later lookup. This avoids a second component search and keeps guide pointing at the same instance. It also stays correct if another GuildeControl ever ends up on the object. A useful check is that guide is non-null, disabled, and the same component attached to Game after setup.